Host-side tests can't hand the host a message as if a joined client had sent it over its connection. To check that a client's actions, such as reading a treasure map, reach the host correctly, tests need to inject such a message and watch the host handle it.

GameHost already keeps a reflected handle, xIncomingMessages, on Lidgren's private m_xIncoming field of NetPeer. So the queue the host's server pulls incoming messages from is reachable. What's missing is a way to build a NetIncomingMessage that looks as if it came from a given NetConnection. Driving the real second game's input to read a treasure map would need content and a scripted spot, so injecting the exact bytes the client would send is simpler and more deterministic. The test can build those bytes with OutMessage over a MemoryStream.

NetIncomingMessage has no public constructor. I'll invoke its non-public constructor by reflection with type Data, the stream's bytes, the sender connection and its RemoteEndPoint. That assumes the first non-public instance constructor takes those four arguments in that order, which still needs a look against the Lidgren build in use. The enqueue into the ConcurrentQueue on Game.xNetworkInfo.server goes through Run, so it happens on the game's side and not on the test thread. The test should check that a type-63, sub-type-1 message from the reader's connection makes a NoticeImage appear at that player's position on the host.